In the import routine, the variable that holds column 26 is called strHeader, but it actually holds a SKU suffix that gets appended to the SKU. The misleading name makes this code hard to follow and easy to misuse. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

Before the row loop, strHeader starts as an empty string. In case 26 it takes the cell value when the cell isn't null. After the columns are read, a non-empty value is appended to strSku with an underscore, so "A100" with "OAK" becomes "A100_OAK". The comments already call this a suffix, but the name suggests a column header. That mismatch could lead someone to reuse it for header logic or to think it is unrelated to the SKU key. I'll rename it to strSkuSuffix, which fits the comments and the strSku name beside it.

This is purely a rename. It covers the declaration, the assignment in case 26, and the IsNullOrEmpty check plus the concatenation. Because the variable is local to this block, nothing outside it should need to change, though I'll confirm no other strHeader in this method is meant to stay. A test should check that with a suffix the SKU becomes "A100_OAK", and that with a null or empty cell it stays unchanged.